Tracking calls made through the SDK wrapper can occasionally record corrupted or garbled strings when the garbage collector runs at the wrong moment, especially under heavy tracking. The UTF-8 buffers handed to the native library need to stay valid until each native call returns, so that every recorded event, exception and configuration value matches what the caller passed, however often collections happen.

Each wrapper method turns its string arguments into StringToPtrUtf8 objects, calls GetPtrUtf8 on them, and passes the raw pointers to the native ruiXxxI function. The unmanaged block is freed only by the finalizer, and the locals go unused after GetPtrUtf8. So the JIT may treat them as dead while the native call is still running. A collection plus the finalizer then frees the memory the native side is reading. The fix I'm choosing is a GC.KeepAlive on every such object right after the native call returns, in ruiCreateConfig, SetProxy, the SetProduct* setters, and probably every tracking method that builds these objects. I'll also update the class doc to state that callers must do this. Adding an explicit free or IDisposable would be a larger API change. Pinning through a fixed byte array would mean rewriting every call site. KeepAlive matches the current allocation model and is only a small edit per method.

The test should make the race likely. It runs a background thread that loops on GC.Collect and WaitForPendingFinalizers while the main thread calls TrackEventCustom with 64 name/value pairs and TrackException 2000 times each. After Sync(false), the test asserts exactly 4000 records and only two distinct ones, so any corrupted string shows up as an extra distinct record.